The combat test that covers enemy sideways motion also checks that a weaving enemy slows a kamikaze enemy on its forward-left to its own speed. It should test only that sideways speed survives a pause and that going straight ends a reversal. The slowdown check should come out of this test so it no longer mixes an unrelated behaviour into it.

Today the test spawns one enemy and checks that its velocity stays at (5, 0, 0) after a pause. It then destroys that enemy and spawns two more at y 400: a weaver at the plane's x and a kamikaze 16 units to its +x side. After one frame it asserts that the kamikaze's getEnemySpeed is 250. The last part, about reversals, then works on the weaver's RandomEnemyMove. So the test name and its steps carry a third concern, giving way, that sits between the two behaviours the test is really about. It also ties the reversal check to an extra spawn and destroy for no reason.

I'll drop the weaver/kamikaze block and the "GivesWayToAnother" part of the method name. I'll also point the reversal section at the first enemy's RandomEnemyMove, since that enemy is no longer destroyed. The reversal steps stay the same: setChangeDirectionTime(10), setRandomMovementTime(0), then RandomMovement with the same arguments. If the give-way behaviour still needs coverage, it probably belongs in its own test. I'd want to confirm whether such a test exists elsewhere, because nothing else in this file changes.